Two bugs in the message repository break persistence. Messages saved under a supplied file name get an ".xml" extension, while the files are probably JSON and nothing reads them back by that name. Digests can never be deleted, because RemoveDigestAsync looks in the message folder instead of the digest folder. Both should work correctly.

When a caller passes newFileName, the save path builds strFileName with an ".xml" suffix. The repository probably serializes messages as JSON and locates them by a ".json" name, so a message saved under a caller-chosen name would never be found again. I'll change that suffix to ".json". The else branch probably builds the default name with the right extension already, but I'll check that the two paths agree. RemoveDigestAsync combines GetPathToMessageFiles() with "<digestId>.xml". Digests live under GetPathToDigestFiles(), so the lookup misses and the method returns false. I'll point it at the digest folder and correct the summary comment to match.

Digests keep their ".xml" name, and I'll leave that alone. A test should save a message under a custom name and read it back. A second test should save a digest, remove it, and expect true with the file gone. A missing digest should still return false.